The launcher tests start two launchers. One is the shared `Launcher.App`, which is shown on the test thread with no message loop running. The other is a second `AppManager` that the panels tests' fixture creates on its own thread. The start tests drive the first one with direct clicks, and the panels tests drive the second. The two runs collide and do not behave like the real app.

I want every test to share one launcher that runs its message loop the way `Main` does. It should live for the whole test run, so UI tests act on the same window a user would see.

Today the panels tests' fixture builds its own `AppManager` on an STA thread and calls `Init`. It takes the form from the main window handle, waits for `Shown`, and runs `app.Run()`. On dispose it posts `ExitApp` and joins the thread. Meanwhile the helper class lazily builds another `AppManager` for `Launcher.App`, calls `Init`, and shows the form on whatever thread touched it first. The start tests then click through `Launcher.Click`, which calls `OnClick` and `Application.DoEvents()` on the test thread. So the run holds two launchers competing for what is probably a single `AppManager.Instance`. One of them has no real message loop, and the order in which test classes run decides which one the singleton points to.

I want one launcher. The fixture should stop making its own app and adopt `Launcher.Form`. It touches it first from its own STA thread, so the form and its handle are created there. Then it runs `Application.Run(Form)` on that thread. That is also why `Form.Show()` comes out of the lazy `Launcher.App` setup: `Application.Run` shows the form itself. The comment on the fixture has to say plainly that it must be the first thing to touch the launcher. Otherwise another test thread would create the form and own its handle.

The fixture moves out of the panels test file into the shared helper file, next to `Launcher.Field`, along with the `Launcher` collection definition. That way the start tests can join the same collection. I make the thread a background thread and drop `IDisposable`. The launcher is shared for the whole test run, so there is nothing to exit between classes, and a background thread will not keep the process alive. The old static `Launcher.Click` goes away, since clicking now goes through the fixture's `BeginInvoke`-based `Click`.

The start tests have to switch over. Nav clicks now go through `mLauncher.Click`. Because that click is posted rather than run inline, each check becomes a `WaitFor` on panel and pointer visibility instead of an immediate `Assert`. The tray menu items are `ToolStripMenuItem`s, not controls, so `Controls.Find` cannot reach them. For those I invoke `OnClick` by reflection through `OnUI`, and read `Form.Visible` and `WindowState` on the UI thread.

Two edge cases show up once the launcher is shared.

First, `Answer` picks the first open `ModalDialog`. With one long-lived launcher, a dialog that was already answered but has not closed yet could be picked again. I restrict the search to dialogs whose `DialogResult` is still `None`.

Second, in the panels file, the content-button check now reads the `mContentButton` field through `Launcher.Field` rather than a `Controls.Find` with a type pattern. I also reshape the content manager `rows` helper so that the filtering by `Visible` and `ContentItem`, and the reading of `ContentName`, all happen inside `OnUI`. The helper then returns plain strings and can be called safely from the test thread, both in `WaitFor` and in the final `Assert.Contains`.

Tests should establish a few things. `Launcher.App.IsRunning` holds and compatibility mode is off. Nav buttons switch the download, upload and main panels, and show their pointers. Minimize hides the form to the tray icon, and restore brings it back in `Normal` state. The panels tests still see the disc-check message and the content button checked, and they still list "Test Sim" and "Test Sofa". All of this should pass with both test classes in one collection, in any order.